The alliance member popups misbehave in three ways. Pressing back while the member list popup is open runs the page's other back handling first, such as the search-page check and hiding the main menu, before closing the popup. In the member city popup, a castle slot greyed out and made unclickable for one member stays that way when another member's castles are shown. And when the pre-selected castle is the last one in the list, the move button becomes enabled but does nothing when pressed. Back should close only the popup, slots should reflect the current member, and move should always work.

In OnReturn, the check on MemListOpePopup.activeSelf comes last. Before it, the handler looks up the search page and, when the main menu and chat pages both exist, hides UI_MainMenu. Only then does it close the member popup and return. So a back press meant only to dismiss the popup already has side effects on other pages. The fix is ordering: the popup check has to run first and return early, before anything touches the search or main menu pages. The rest of OnReturn can stay as it is.

The city popup reuses the same "Citys/City{i}" slot objects for every member. In the first listing loop, a slot that meets the condition gets its parent BoxCollider disabled and its sprite coloured black, but nothing turns the collider back on or restores white when the condition does not hold. A slot greyed out for one member therefore stays dead for the next. I will add an else branch that re-enables the collider and sets the colour to white. The second loop, which fills castle slots from TempUserCasetle, has the same problem. There I will reset the collider and colour right after activating the slot, before the selection logic runs, so a slot only ends up disabled if this member's data says so. Resetting up front is simpler than adding an else to every branch further down.

The move button fails for a different reason. When the first eligible castle is pre-selected (_hasChoiced becomes true), the code selects its toggle and calls setButtonEnable on Btn_move, but binds BtnEventOpenAidPanel only in the branch for later castles. If no castle follows the pre-selected one, the button is enabled with no handler. I will bind the handler at the moment of pre-selection as well. Binding it again on later castles is redundant but harmless, since it is the same target, so I will keep that and correct the comment that describes the old dependency. I still need to check whether setButtonClickEvent adds a listener or replaces one. If it adds, repeated calls could stack handlers, which would be a separate issue.

A test should cover several cases. Pressing back with the member list popup open should close only the popup and leave the main menu and search page untouched. Opening the city popup for a member with a blocked slot and then for a member without one should leave that slot white and clickable. When the only eligible castle is the last entry, pressing move should open the aid panel.